Two methods in the BudrLib offsite code run parameterized SQL queries through local variables with generic numbered names: sqlCode2, sqlobj2, and dt or dta. One query fetches the clients stored on a server. The other checks a client's pending synthetic full queue. The names say nothing about what each query is for, and the "2" suffix suggests a first query that nobody can point to. This makes the code hard to read and review. Give these locals names that describe their purpose. Behaviour must stay exactly the same.

Two places use the same pair of names, sqlCode2 and sqlobj2. In the first method, the query joins offsiteContents to machNameTab to get distinct client agent GUIDs and display names for a server, passes agentGuid as a parameter, and fills dt through GenericClient.ExecuteDataTable. In the second method, a query reads backupClientAgentGuid, relativePathToBackups, newSetName, newBackupTibBaseName and inProcess from offsiteSyntheticFullQueue for a client, and loops over the result table dta. Nothing is broken. The names just don't carry meaning, and the repeated "2" wrongly hints at a sibling query.

I'll rename by purpose. In the first method I use clientsSqlCode and clientsQuery. In the second I use queueSqlCode, queueQuery and queueTable. I'm keeping dt in the first method. That method probably refers to dt further down, beyond the lines I'm touching, so renaming it would mean tracking every use without much payoff. In the second method, dta is only used by the foreach right below it, which makes it cheap to rename there.

I'm not pulling the shared "build SqlCommand, add the agentGuid parameter, execute" pattern into a helper. That would change structure in a change meant only to improve readability. The SQL text, the parameter name "agentGuid" and the ExecuteDataTable calls all stay exactly as they are. Since these are locals inside method bodies, nothing outside the file depends on them. I still need to check that the new names don't clash with other locals in the same scopes, and that no code later in each method still refers to the old names. A clean compile confirms this. No new test is needed beyond checking that both methods return the same rows as before.